The clinic money transaction service is hard to read and maintain. Its interface and class use one-letter aliases for the search model, the result type and the transaction-type enum, and one-letter parameter names for the model, clinic id and clinic user id. Readers must keep decoding these, and the signatures say nothing about what each argument means. The same style appears in related clinic services. I want the service written with full type names and descriptive parameter names, keeping every filter, summary and profit/loss figure exactly as it is today, so the code is easier to review and change.

Today the file aliases `ClinicMoneyTransactionSearchModel` as `S`, `Task<List<MoneySummeryViewModel>>` as `Rows`, and `MoneyTransactionTypeEnum` as `MT`. Every public method takes `(S m, int c, string u)`. `Filter` builds the query from `Query(c)` with optional branch, transaction type and date-from conditions, plus a date-to bound that stays below `DateTo.Value.AddDays(1)`. `Summery` loads the filtered rows with their locker into memory, groups them by a caller-supplied key, and produces incoming, outgoing and net sums. `Lines` tags each transaction as Revenue, Cost or Expenses and drops Manual and ClinicMoneyTransfer. `ProfitLoss` groups those lines by period.

Nothing is functionally wrong here. The problem is that the aliases and single letters hide intent. The tuple element `t` in `Lines` is especially unclear, because `t` is also the lambda variable for a transaction throughout the file. I will spell out `ClinicMoneyTransactionSearchModel`, `Task<List<MoneySummeryViewModel>>` and `MoneyTransactionTypeEnum`, importing `HealthyPlusCore.Enums` instead of aliasing. I will rename parameters to `model`, `clinicId` and `clinicUserId`, and rename the tuple element to `transaction`. I will also wrap the long `Filter`, `Categories` and `ProfitLoss` expressions across lines.

I could introduce shorter but meaningful aliases, or a named record in place of the tuple. Either would still leave readers to chase definitions, and a record would alter a protected signature that a subclass relies on. Plain full names with a renamed tuple element are the smallest change that fixes readability. This is deliberately a rename only: no query, grouping key, sign or switch arm should change.

The tuple rename is the one part that is not purely cosmetic. Tuple element names are checked at compile time. `ProfitLossReportService` derives from this class and reads `l.t` in `Detail`, so it must switch to `l.transaction`. I am renaming its own parameters in the same way, and doing the same in `ClinicMoneyTransferService` and `OperationRecordSummeryService`, which use the same alias style. Parameter names on the interface matter to callers that pass named arguments such as `m:` or `c:`. Controllers probably pass them positionally, but I still need to search for named-argument uses before relying on that. Overrides like the transfer service's `Insert` and `Edit` should adopt the same names so they match the base signatures and do not produce confusing mismatches.

For edge cases, the behaviour should carry over unchanged:
- A null `DateTo` still means no upper bound.
- A null category for an expense still yields a null group key in `ExpenseSummeryByCategory`.
- An empty result in `ProfitLossNumbers` still falls back to a zero-filled `ProfitLossViewModel`.
- `ExpenseSummeryByCategory` still sets the search model's `TransactionType` to Expense before summarising.

I must keep `Math.Max`/`Math.Min` and the negations in `ProfitLoss` exactly as they are, because a slip while rewrapping those lines would silently flip signs.

Tests should pin down the numbers rather than the names:
- The per-locker, per-type, per-day, per-month and per-year summaries over a small fixed set of transactions.
- A transaction dated on `DateTo` is included, while one on the following day is not.
- Manual and ClinicMoneyTransfer entries are excluded from profit/loss.
- Expenses in an operating-cost category land under Cost and the rest under Expenses.
- Cost and Expenses come out as positive figures.
- `ProfitLossReportService.Detail` returns the same transactions for a given figure as before.